Replace All, when it searches column by column, does not reliably carry on to the next row after a match in a row's last column. Both matches, the one in the last column and the one at the start of the next row, should be replaced and counted.

The existing replace test covers Replace All and Undo on the first and data sheets. It never puts a match in the last column of a row, so the step that wraps from the end of one row to the start of the next is untested. That step is probably where the column-by-column walk goes wrong after a hit at the row's end: it may stop early or skip the next row's first cell. I still need to check the search loop to find exactly where. Whatever the fix, this case needs a regression test.

I'll put it at the end of the existing test, after the undo checks, so the sheet state is already known. I'll set "fig" at column 49 of row 0, which the test treats as the row's last column, and again at row 1, column 0. Then I'll call ReplaceAll column by column on the whole range, with the same argument pattern as the earlier calls. The test should pin down that the count is exactly 2 and that both cells now read "date". A count of 1 means the scan stopped at the wrap. A higher count, or a wrong cell, means the wrap-around is miscounted.